The cloud export tests cover only part of the service. Nothing checks that offline completed jobs get queued by the job scanner, that the catalog refresh keeps only the tables marked to keep a local copy, that deleting a job cancels its running export, that the export recovers after the cloud refuses its start or its data, or that the devices hub delivers a tunnel request. The retry case also looks wrong today. When the cloud holds no values yet for a block's channels, the restart point is not the job's start. We want these paths tested, and every row should arrive exactly once after a retry.

In ExportHostedService, a block that has to find its position again asks the cloud through GetChannelsWithLastProcessedByIdsAsync. It then takes the largest LastProcessed over the returned channels. If the cloud has never stored a value for those channels, that maximum is 0 and the block carries on from 0. The usual case is a job whose start was accepted but whose first data post was refused. A timestamp of 0 is no real position. Either the block reads from a point far before the job, or some other part of the code treats 0 as "nothing processed" in a different way. I have not traced the second case, so that needs a look. Either way, the restart point should come from the job itself.

So I keep the cloud's answer when it is non-zero. When it is 0, I use job.StartTime.ToUnixTime() minus one. The minus one matters because the query after the last processed value is probably exclusive. Starting one unit before the job start keeps a row stamped at the exact start time. Another option is to treat 0 as "no refetch" and keep whatever value the block already had in memory. I prefer the job start. The in-memory value may already have moved past rows that the cloud refused, and then those rows would be lost. A short comment at that spot will say why 0 is special.

The edge to think about is a cloud that legitimately holds some channels at 0 and others ahead. Max takes care of that, because only an all-zero answer falls back. A job whose start time is earlier than its first sample is also fine, since reading from just before the start is harmless. Duplicates are the other risk. The retry test has to prove that the fallback does not send rows twice.

On the test side I am adding several scenarios to CloudExportTests. With ExportOfflineJobs on, there are two recorded jobs and only one of them is held complete in the fake cloud store. After AddOfflineJobsToExport runs, only the other job should be queued. In the catalog test, two tables go into the fake cloud, one with KeepLocalCopy. After UpdateCatalogAsync, CatalogGetItemsShort serves the kept table and the other table does not exist locally. After I bump the kept table's UpdatedAt and add an item, a second refresh returns both names. In the removal test, MarkJobAsToDeleteAsync followed by RunDataRemovalAsync should complete all the export's blocks and drop the job from the exporting ids.

The retry test pins down the fix. It starts with an unknown company id, so the cloud refuses the export start and no cloud job appears. It also lowers the fake cloud's DataPostMaxBytes from the start so that data posts are refused, and then it sets the real company. The job appears, but with zero rows. Once the limit is lifted and recording stops, the cloud row count must equal the local count. For every channel, the cloud timestamps must match the ordered local timestamps exactly. That catches both missing rows and duplicates.

For the devices hub, I call the private ConnectToHubAsync through reflection and post an SSH tunnel request to the fake cloud's devices endpoint. Then I wait for the stored message to be marked delivered. A second context with a wrong client secret should fail to connect. These tests need System.Net.Http.Json and System.Text.Json imports. They also depend on the fake cloud supporting the configuration knobs and the message store, and that is probably part of the same work.